The mediator test host sometimes hangs or cannot be driven. At start-up, before any admin user exists, the user management shows a modal dialog asking for a first administrator, because today the user is only created and logged in after the main form is already shown. At teardown, closing the form after a test has changed the project can prompt to save it. Both dialogs block an unattended test run. The host should start and shut down without any interactive prompt, with "admin" logged in and its start project open.

Right now the MediatorHost constructor waits until the framework has started and the form has shown. Only then does it marshal onto the UI thread, create the user "admin", give it all roles from IUserAdministration.Roles and authenticate it through IUserLogin. That is too late. Probably by the time the main window shows, the user management has already found no administrator and opened its modal "first administrator" dialog. That dialog blocks the UI thread, so the later Ui call can never run. Dispose has a similar problem: it calls Form.Close, and if the last test left the project modified, the mediator can ask whether to save. Nobody answers that, and thread.Join(30000) runs out.

I'll move the user setup into a handler on Framework.StartupCompleted, attached just before Framework.Init(). That matches what the program does on its first start: the admin exists and is logged in before the main window appears. The handler runs inside the startup sequence on the UI thread, so it doesn't need the Ui marshalling. I still need to check that the services can be resolved by the time StartupCompleted fires. If the handler throws, the surrounding catch should record it as the start error. The login still makes the mediator open its start project, and the class summary should say the user is made at start-up.

For teardown, I'll set Mediator.InteractiveMode to false inside the same UI call, just before closing the form. Changes are then dropped unsaved instead of prompting. A test should confirm that the host comes up with "admin" logged in and the start project open, with no dialog. A second test should modify the project and check that Dispose returns well within the join timeout.